The password-generation and password-strength code in this manager has accumulated clutter: a counter that is updated but never read, a doubled absolute-value call, a frequency loop with a hard-coded bound instead of following its table, a needless list copy, and a stray double semicolon elsewhere. I want this tidied so the code is easier to read and review, with generated passwords and strength results unchanged.

In the generation loop, `categoriesCount` and `index` are set up, and `index` is advanced on every character. But the category is picked with `_rnd.Next(charCategories.Count)`, so `index` is never read. I can drop both variables. Appending `randomChar` directly instead of `randomChar.ToString()` gives the same string, because concatenating a char onto a string already converts it. In the strength path, `Math.Abs(Math.Abs(diff)) > 0` is the same test as a single `Math.Abs(diff) > 0`, so the divide-by-32 only when nonzero stays as it is. The byte helper calls `.ToList()` before `Select`, which only adds a copy. Writing `Encoding.Default` without the namespace prefix needs a `using System.Text` in the file, which I still need to check. The doubled semicolon in the other manager is the same kind of tidying.

The one spot that needs care is the frequency loop. It stops at the literal 65535 rather than `table.Length`. I still need to check how `table` is sized. If it holds exactly 65535 entries, nothing changes. If it is one larger, the old loop skipped the last slot and tying the bound to the table fixes that quietly. Either way, the loop should cover exactly the table it walks. Tests should pin the result: generated passwords still pass `ValidatePassword` for a sample policy, the byte conversion matches for ASCII and non-ASCII input, and the entropy and strength values for fixed inputs match what they are before the cleanup.